Requests to the AI server break whenever the prompt text or the added context contains a double quote, a backslash or a line break. The request body ends up as invalid JSON. Any text the user types or selects should be sent intact and produce a valid request.

The method that builds the request takes `queryTemplate` and fills its placeholders with `String.Format`. One slot gets the raw `splitContext + aiContext` and the other gets the raw `query`. Both slots sit inside JSON string literals. A quote in the user's text ends the string early, a backslash starts a bogus escape, and a literal newline is not allowed in a JSON string at all. Multi-line context is the normal case, so this fails often.

I'll add a small private helper that escapes each value before it is inserted. It escapes the quote and the backslash with a backslash, turns every character below space into a \uXXXX escape, and passes everything else through unchanged. I'm not pulling in a JSON serializer, because the template is hand-built and only these two values need escaping. Non-ASCII text such as Czech diacritics stays as it is, which JSON allows. The template's own doubled braces are untouched. The helper will throw on null, so I should check whether the callers can pass null. A test should send a query containing a quote, a backslash, CRLF and a tab. It should then parse the result as JSON and get the original text back.